The waypoint mover uses a private flag named `aiwen` to stop movement once a non-looping path reaches its last point. The name says nothing about what it means. Readers should be able to tell at a glance that the flag means the object has reached its destination.

In `waypoint`, Update first zeroes the z rotation and then returns early when `!run || aiwen`. When `point` equals the last child index of `waypoint_parent` and `loop` is false, it sets `aiwen = true`, which stops movement for good. A looping path restarts at 0 instead. The flag only ever means "reached the end and stopped", so `arrived` is the plain name. I'm using the same name that `waypoint_hurdle` is getting for its identical flag, so the two movers read alike. A more elaborate state enum would be overkill for a single private bool.

Because the field is private, the rename stays inside this class. I still need to check that nothing reaches the field by string, such as SendMessage or reflection; that probably isn't the case. The comment inside the last-waypoint branch also names the flag, so I'll update it too. Behaviour must stay identical. A test should confirm that a non-looping path halts at its last child and that a looping path keeps cycling.